On Mono, loading a query into the folio grids on the providers' folios form (and the similar grids on other forms) goes wrong when the columns auto-size. The grid tries to size each column as it is added, before the new row has a cell for it. The grids should fill and size their columns correctly on Mono as they do on .NET.

Each loader fills the "BienCon" table, clears the grid's columns and then sets DataSource to the new table. Both grids in this form are loaded that way: DataGridView1 in one routine and Grid in the other. Their AutoSizeColumnsMode is probably set to size to all cells. Under Mono that sizing runs as each generated column is added, and at that moment the existing new row has no cell for the column yet. So binding a fresh table breaks, or at least leaves the sizing wrong. I can't just drop auto-sizing, because the columns should still fit their contents.

My fix is to switch AutoSizeColumnsMode to None before Columns.Clear(). After DataSource is set and every column exists, I call AutoResizeColumns with AllCells once. This is a one-time resize, not a standing mode, so the columns no longer grow as the user edits afterward. That behaviour change seems acceptable. The same pattern has to go into the other grid loaders too: folios facturados, UN pendientes (whose grids add a checkbox column before binding) and UNS. A test should bind a multi-column table twice under Mono and check that it works without error and that the columns end up sized to their contents.